The inventory and transfer adapters in the stock dataset ignore most of their parameters. Stock valuation by article only works for the "stock géré, tous stocks" case. The other variants return raw article/stock lines with no quantity or value per article. The end-of-month ones use today's stock instead of what the monthly closing recorded.

The transfer-to-maximum screen also loads the same rows whatever destination, shelf, family or origin is chosen.

Each variant should return the figures its name promises. That means one line per article with quantity, HT value and VAT code, and, for transfers, the maximum, destination stock, pending sales and origin stock.

Today inventaire_articleTableAdapter has one query that does real work: Fillby_stock_gere_societe sums sa_qte per article, values it at art_pruht, aliases the label as Article and filters with StockGere. The others are a flat select of article.*, stock_article.* and fam_libelle. FillBy_tout_stock, FillBy_tout_stock_multi and FillBy_stock_gere_societe_multi have no filter at all. They give one row per stock line rather than per article, and they lack the qte and art_valeur_stk columns that the inventory screens probably expect. The two fin_mois methods only keep articles created before @date, so they still show current stock. FillBy_un_stock_gere_fin_mois compares art_valeur_stk to @stk, which looks like a stock id, and I can't see how that can be meant.

The stock invoicing reads an art_tva1 column, so every variant needs to carry it next to art_tva. I want all the variants to share the same column list and grouping, with only two possible sources. "Actuel" sums stock_article at the weighted average cost. "Fin de mois" sums ps_qte and ps_valeur from position_stock for the day @date, which is what the closing writes. Building the queries from a few shared string pieces keeps the columns identical across methods. I prefer that to patching each method's query separately. The "tout stock" variants get a neutral 1=1 where the StockGere condition would go.

StockGere refers to @stock, the consignment family post. So any variant that uses it must pass that parameter. Where the caller gives none (the multi variant and un_stock_gere_fin_mois), I pass 0, meaning no consignments. For the single-stock end-of-month case, the stock filter is ps_stock=@stk on position_stock, not a value comparison. The grouping keeps art_pruht even in the end-of-month query. That is harmless there because the value comes from ps_valeur.

There are edge cases. A date with no closing yields no rows rather than current stock, and I think that is correct for an end-of-month report. An article with stock in several stocks collapses into one line with summed quantity and value. An article missing from position_stock for that date simply does not appear.

In transfert_rayon_maxTableAdapter, FillBy_rayon and Fill_by_famille both select everything from transfert_rayon_max and pass parameters the query never uses. The screen needs the articles that have a max_rayon_art entry for the destination stock, with these columns:
- mra_max, cast to decimal so the grid arithmetic is consistent
- the destination quantity
- sales not yet taken out of stock, meaning vente lines in caisses with cais_date_cloture null, for agencies whose ag_stock_vente is the destination
- the origin quantity

Each of these quantities is a correlated subquery wrapped in isnull(...,0), so articles with no stock line or no sales still show zeros. The two methods then differ only by filtering on art_rayon or on art_famille.

Tests should set up rows and check the outputs. For transfers, they should check that the shelf and family filters each select the right articles, that sales in closed caisses or in agencies selling on another stock are not counted, and that a missing stock line gives 0. For inventory, they should check that two stock lines of one article come back as one line with summed qte and value, that end-of-month figures come from position_stock and not from stock_article, and that art_tva1 equals art_tva. The screens using these adapters, such as stock invoicing, still need a look to confirm the column names they read.